The code that locates the sample filter field node copies filterOverRecord into a throwaway local before compiling it as an XPath expression. The extra name adds noise. I want the alias gone, with the lookup still finding the same first matching node.

Right now the method sets filterFieldNode to null and picks searchRoot. It resolves through XmlWithSchemaDocument.GetNode when anchorRef contains "..", and otherwise through document.GetNode. It then creates a navigator and assigns filterOverRecord to a local named expression. That local is used only once, as the argument to xpathNavigator.Compile. It is never reassigned or used again, so it is a pure alias. Passing filterOverRecord straight to Compile keeps the behaviour identical. I prefer this to renaming the local, because the field's own name already says what it is. A similar single-use literal, s = "0" passed to MeasureString, gets the same cleanup elsewhere.

Nothing else depends on the local, and the null check on xpathNavigator and the evaluation that follows stay as they are. Null or invalid XPath in filterOverRecord behaves the same, since the same value reaches Compile. A test should check that the first matching node is still picked as the sample field for both the ".." anchor path and the plain document path.